In NotificationProcessor, the field that holds the injected message service is named `lst`. That reads like a list and hides what it is. Rename it so the name matches the service it holds, which makes the class easier to read and maintain. Behaviour must not change.

NotificationProcessor takes an IMessageSvc in its constructor and stores it in a private field called `lst`. Later it uses that field to call ShowInfo with a RenderFragment that wraps the message in `<ul>` markup, under the title "Info". The name `lst` suggests a list, which is misleading next to code that builds `<ul>` content. A reader could easily think the field holds the list items rather than the service that displays them.

I'll rename the field to `msgSvc` so it matches the constructor parameter. That means the assignment in the constructor needs `this.` to tell the field and the parameter apart. I considered a different name, such as `_msgSvc`, which would avoid the `this.` qualifier. I'm choosing to mirror the parameter name because it is the simplest option. The field is private, so only the constructor and the ShowInfo call inside this class use it, and both change together. Nothing outside should need to change. Behaviour stays the same, so the existing tests should pass as they are.